The four marking lines built for precise drawing are bare textures today. They cannot be clicked, carry no tag to be recognised by, and have no title to show a length. The drawing engine's marks therefore cannot be placed, shown or picked on a drawn room. They need to work, and a test should exercise them.

Today the loop over MarkingLine1 to 4 creates each line under managers as a UITexture part and hands it straight to AccurateDrawCreateGObj through Set. No click box is added and no tag is set. There is no child for the length title either. Code that raycasts for a marking line, looks it up by the "MarkingLine" tag, or writes its length into title/Label probably finds nothing or throws. I keep the loop, but first I create each line into a local. On it I add a BoxCollider, set the tag to "MarkingLine", and build the title as a UISprite with a UILabel under "title/Label". Only then do I pass it to Set. I build the children before Set because the component may look them up as soon as the field is set.

The tag "MarkingLine" probably has to exist in the project's tag list. Setting an undefined tag throws, so that still needs a look. The precise drawing test should now draw a room from the entrance door and check that marks, undo, redo and delete all work, and that the layout still saves as the engine's XML.